When a team leader starts a match from the team panel, the game should drop both teammates into a team battle room on the default team-battle map. Both players should be on the same side, shown under their team name (红队), and wearing that team's uniform. Today no test covers this path from team panel to room, so a regression would go unnoticed. The flow needs pinning down.

The battle tests already cover single-player starts such as the survival map rank check, but none goes through the team flow. That flow is several steps: open TeamBtn so alice gets a Team and the StartMatchBtn under UIRoot/TeamPanel/TeamSelf appears, have a second account join, click start, and have that second account connect to the room with the key it receives. I can reuse LobbyTests.Peer to act as bob on the team channel, sending JoinUserTeam with alice as leader, and later read RetStartGame to get the room key. RoomPeer then takes bob into the room. This keeps it end to end through the real server rather than making a room directly. A direct room would skip the team-to-room handoff, and that handoff is the part I want covered.

The assertions should pin what a player sees and what the server decides. The stage is TEAM_BATTLE with two pets. alice.Room.MapId equals LoginManager.defaultTeamBattleMapId. Both balls have Team 1. The actor UI tree holds exactly two "红队" labels, so splitting on the label yields three pieces. Each pet's model has a 红队队服 child. I wait for the "加入了队伍" notice before clicking start, because otherwise the start might race bob's join and the room would hold only alice.